The account state in the SIP phone app goes by too many names. There is one array of account slots, one on-net account and one off-net account, each with its credentials. Yet each is reached through several aliases, with different spellings in different places, and some of the aliases are unreadable. It is hard to tell that these names all point to the same storage. That makes it easy to think two names mean two accounts. Each of these items should have one clear name, used everywhere, with no change in behaviour.

Right now the backing fields are named acc_config, account, _ciLocalCredInfo, aac_account and _aacCredInfo. The partial class file that holds the property aliases then wraps them many times over. The array is also reachable as mdict_AccConfigTable, accountConfigs, m_AccountPool and account_config. The on-net account is also mobj_CurrAccInfo, m_AppUserAccount_Onnet, temp_account_config and one unclear name. The credentials also appear as cred_info, offnet_cred_info and others. The on-net and off-net accounts and their credentials are exposed as ref-returning properties, so that callers such as DoLogin and setUserID can pass them by ref. The messaging code reads acc_config[acc_id].displayName and then falls back to userName. Other parts read the same slots under different names. Nothing is broken, but the aliases hide that these are the same fields.

I plan to rename the fields themselves to the clearest alias. The array becomes accountConfigs, the accounts become m_AppUserAccount_Onnet and m_AppUserAccount_Offnet, and the credentials become m_CredentialsOnnet and m_CredentialsOffnet. Then I delete the whole alias block. I could keep the properties and only stop using most of them. But that leaves the ref-returning indirection in place for no gain. Because the new fields are plain fields, `ref this.m_AppUserAccount_Onnet` still compiles. It binds to the field directly, with the same meaning as before.

Every call site has to move with the rename. That covers the SMS senders here, the getters in the config region, the temporary account allocators, setUserID and getUserID, DoLogin, AddAccount and the user data lookup. The comments that name the old identifiers need updating too. I should search the rest of the project for any leftover alias. The indexing by acc_id is unchanged, so the existing bounds remarks still hold. A test should check that AllocateTempAccount followed by DoLogin fills the slot that the getters read. It should also check that LocalContact still prefers displayName over userName.